The code that talks to the running ETABS/SAP2000 application refers to the connected program object under different names in different parts of the structure module. The import routines for points, frames, links, areas, functions and load patterns use one name. Export, load-case import and shutdown use another, and that name is unclear. Some related constants also have unclear names. Readers cannot easily tell that all of these paths work on the same open model. I want one clear, consistent name for the connected application throughout, with no change in behaviour.

At present the import side of this class reaches the model through `SAPObject.SapModel`. It uses that path for point names and coordinates, restraints and springs. It also uses it for the frame and link objects taken as `cFrameObj` and `cLinkObj`, for the area objects, for the function list and values, and for the load patterns, their types and self-weight multipliers. Elsewhere the same kind of calls go through `czg.SapModel`: writing joint and load patterns, the moving-load tables, deleting loads, reading load cases and clearing restraints on leftover points. The shutdown routine calls `czg.ApplicationExit(false)` and then sets `czg` to null. Two names are used for what is probably one connected application. The name `czg` tells a reader nothing, so it is hard to be sure that import and export work on the same instance.

I want a single descriptive name, `myETABSObject`, used everywhere the connected application is needed. Before I rename, I need to confirm that `SAPObject` and `czg` really hold the same instance, or that one simply forwards to the other. If they were ever assigned separately, folding them into one field would be a real behaviour change and not a rename. I will check where each is assigned and read before I collapse them. Adding a forwarding property that keeps the old names would leave three names in circulation, which defeats the purpose, so I prefer a clean rename.

The same cleanup applies to two nearby names. The Rhino user-string key `czd`, used to find and select objects from an earlier run, becomes `UserStringKeys.mKey`. The settings prefix `cyy`, used to build the ".US" setting that switches the number format to the comma variant, becomes `AppName`. For both, the string values must stay exactly as they are. If the key text changed, objects tagged in earlier sessions would no longer be found and selected. If the prefix changed, a user's saved ".US" preference would silently stop applying. I will also update the comment that mentions the key so it names the new constant.

Behaviour in this file should be identical afterwards. Each call keeps its arguments and return-code checks, and the `== 0` success tests stay where they are. The `restraint.Length == 6` and `spring.Length == 6` guards also stay. The links pass still reuses `nFrames`, `names`, `nm` and `guid` from the frames pass. Functions are still filtered on `np == 1`, and load patterns still default to `eLoadPatternType.Other` and a multiplier of 0 when a call fails. One edge case is the window after shutdown has nulled the field. Any import started then would dereference null, exactly as before. The rename does not change that.

Beyond this file, the field declaration and every other partial-class file that touches the application object need the same rename. That includes the export code, load-case import and the teardown shown. Any remaining files that still use the old names also need it. The compiler will flag any reference I miss, which makes this fairly mechanical. Even so, I will search for the old identifiers in comments and strings as well.

For tests, a full build shows that no old references remain. Beyond that, a round trip is useful. Export a small model to a running instance, then import it back. The test should confirm that points, restraints, springs, frames, areas, functions and load patterns come back unchanged. It should also confirm that closing the application leaves the field null. I also want a check that objects tagged before the change are still selected through the renamed user-string key. A saved ".US" setting should still switch the number format.